In 3D area or line charts with gradient or image backdrops, the fill on the end side faces is stretched over the wrong height. The face takes its height from whatever fill was computed last, not from the face itself. The backdrop should fit each side face's actual vertical extent, so the faces render consistently.

The side-face code sets a plane at the series end and builds a bounds rectangle for the backdrop. Its width is ShrinkRatio times seriesStyle.Width and its height is maxY - minY. Those two values are fields. The fill routine resets and recomputes them for each fill path, so by the time the side face is drawn they hold the extent of the most recent fill. That can differ from the span of the face being drawn, and the gradient or stretched image then lands at the wrong scale.

The face's own vertical span runs from zeroPoint.Y to endingPoint.Y, so I use endingPoint.Y - zeroPoint.Y as the height. The same side-face logic exists in another drawing class, which needs the identical fix. The comment next to the fill code's field reset says the side faces reuse these fields, and it has to be corrected. Edge case: if endingPoint.Y is below zeroPoint.Y, the height turns negative, which probably needs a check. A test should draw a side face whose span differs from the last fill's extent and check that the backdrop spans the face.